The band class in FlexCel.Report names its members in ways that have nothing to do with what they do. The records-left-from-origin count is called BlankCell, the methods that record inserted rows and columns are Disassemble and TestMapSingle, the record cursor moves are PrintVersion and WithEventType, and the end-of-data check is SafeStart. Anyone reading the report engine has to open each body to learn what a call does. These members should carry names that say what they do, and report output should not change at all.

These members hold the core row/column bookkeeping and cursor logic of a band, but their names hide that. BlankCell returns the number of records from YOrigin to the end and never returns less than 1. Disassemble adds its count to InsertedRows and forwards the growth to the parent through RepeatTest1. TestMapSingle adds to InsertedCols and forwards in the same way. PrintVersion moves to the first record and still walks the children when Data is null. WithEventType returns at once when Data is null and otherwise clears and walks the children. Both pass the scope down to children through PrintVersion. SafeStart returns true when Data is null and otherwise returns Data.Eof(). The names RecordsFromOrigin, AddInsertedRows, AddInsertedCols, MoveFirst, MoveNext and Eof describe these jobs directly.

I want a pure rename with no change to any body. Every call site has to move with it: the per-record loop that calls MoveFirst and MoveNext with Children, the sheet-copy path that uses All, the insert and delete paths that pass negative counts to the row and column adders, and the helpers that shrink the tracker after deleting a row or column. The members are internal, so this touches only this assembly, but I still need to check the whole project for every caller. The doc comments that refer to each other by the old names, such as "Unlike WithEventType" and "Row counterpart of Disassemble", need the new names too, or they will point at nothing.

I am leaving the parameter names (impIndex, cmapPlatformId and the rest) and RepeatTest1 alone. Renaming them would widen the change past what I can check as behaviour-neutral in one step. The summary on the row adder talks about column growth, which is unclear next to its body, so that wording probably needs its own look later.

Since nothing about behaviour changes, a test needs to show that output stays the same. The build must succeed with no old name left anywhere. Existing report runs should give identical workbooks. That includes a band past its end, where the record count still reads 1, and a band with no data level, where MoveFirst still walks children, MoveNext does nothing and Eof reports true.